The server class that implements the long list of shared interfaces is declared across many partial files, and the bare name ISite in those declarations is ambiguous once some files also import System.ComponentModel, so the server does not build reliably. The server class should unambiguously implement the shared site contract. The leftover Windows Forms import in this file should also go, since server code should not depend on a UI framework.

Every partial declaration of the server class repeats the same base list, and each names the site interface simply as ISite. The shared one lives in Brarenix.Musketeer.Shared.ACCSInterface, but several partial files also have a using for System.ComponentModel, which has its own ISite. That would make ISite an ambiguous reference for the compiler in those files. Because each partial declaration resolves the names in its base list with its own file's usings, I will use the fully qualified name Brarenix.Musketeer.Shared.ACCSInterface.ISite in every partial file's list, including this one. I could drop System.ComponentModel instead, but some files likely still need it for other types. A per-file alias directive would also work, but it hides the choice in the usings, while the qualified name states it right where the interface is listed.

This file also has a using for System.Windows.Forms, which a server component has no reason to pull in, so I will remove it. Any code in the file that still relies on it needs a check before that goes, and the System.Threading using stays. The other partial files get the same qualification and their own unused usings trimmed. A test should confirm that the server assembly builds and, through reflection, that the server type implements the ACCSInterface ISite and not the System.ComponentModel one.